Services hosted by this app host have no database connection to work with. When a request reaches an action such as adding a record to the recycle bin, the code that reads the connection finds nothing there, so the action cannot touch the store. Every request needs its own connection, and that connection must be released when the request ends.

In Configure the container gets registrations such as IServiceDefaultsFactory. Nothing puts a connection where MethodServiceBase.Database reads it, the "__trimDatabase" entry in RequestContext items. I want one connection per request, not one shared instance. So I register a TrimDatabaseFactory in the container. A global request filter resolves it and calls Connect with the request's GMT parameter and remote IP, then stores the result in that item. An end-request callback disposes of it. This host gives me no authenticated user, so I pass null and rely on the pool's anonymous entry. That still needs a check in the factory.

The filter and the callback live on this host's own lists. A test host that reuses Configure has to copy GlobalRequestFilters and OnEndRequestCallbacks across, or it never gets a connection. The test should post an action such as AddToRecycleBin through the full request pipeline. It should then read the record back through a separate SDK connection and confirm the change is stored.